The trend report chart code does not build against the current test point setup enumeration. It compares the test point type to an ATP member under a name the rest of the project does not use, and it imports a namespace this project probably does not provide. As a result the ATP-specific chart behaviour cannot be relied on. That behaviour covers the alternate units label, the warn series, and the fixed 0 to 5 axis. The chart should compile cleanly and treat ATP test points the way the surrounding report code already does.

The chart-building code in this file checks `TestPointType` against `TestPointSetup.TEST_POINT_SETUP_E.SETUP_AT` in six places. When `ATPScale == 1`, the first check picks units from language string 1543. Two checks decide whether `plotGrpData[1]` is filled from the grid and whether `Series[1]` gets points. Another gates the "-" separator placed on `Series[1]`. The last two force `AxisY.Maximum = 5` and `MajorGrid.Interval = 0.5` when `ATPScale == 0`. The file also has `using Report_Audit_Navigator;` at the top.

The companion report files already refer to the ATP member as `SETUP_ATP`. The static default for `TestPointType` now uses that name, and so do the print and PDF format selection. So the enum's ATP member is `SETUP_ATP`, and `SETUP_AT` is probably not a member at all, which would stop the build. I still need to check the enum definition to confirm that. The `Report_Audit_Navigator` import looks like another leftover reference. The other files are dropping similar foreign namespaces such as `MVP_Data`, `TechLibWeb` and `Rallato.XLCHART`. If nothing in this file uses `Report_Audit_Navigator`, the import should go.

I could add a `SETUP_AT` alias to the enum so this file compiles as written. That would leave two names for one value, which is the kind of drift that caused this problem. It would also put an enum change into a fix that only needs to touch the report. Renaming the references here to `SETUP_ATP` matches what the sibling files already do and keeps one spelling across the report.

All six comparisons have to change together. The comments are explicit that `Series[1]` gets a separator only when it also gets data points, so every used series keeps the same point count per x label. If I updated the data-point check but not the separator check, `Series[1]` would fall out of step with `Series[0]` and the stacked bars would misalign. Likewise, the two axis-scaling blocks must stay in agreement. One sits in the percent/summary path and the other is further down. If only one changed, ATP charts would get the fixed 0..5 axis in one path and autoscale in the other. For non-ATP types nothing should change: `plotGrpData[1]` stays 0 and `Series[1]` stays empty.

A test should set `TestPointType` to `SETUP_ATP` and run the chart update. With `ATPScale == 0`, the Y axis maximum should be 5 with a 0.5 grid interval. With `ATPScale == 1`, the units label should come from string 1543. With data present, `Series[1]` should have exactly as many points as `Series[0]`, separators included, and the pass value should absorb the remainder so each row totals 100. A second case with a non-ATP type should show `Series[1]` with no points and an autoscaled axis.